This file has leftover generic names (obj, amt) and a verbose null-check-then-call pattern for the onDisabled event. These make the code harder to read than the sibling message class. Clean it up for readability without changing behaviour, so reviewers can follow the size-bonus flow at a glance.

The disable path copies onDisabled into a local named obj, null-checks it, calls it with this, and then clears the field. The null-conditional invoke does the same thing. It reads the delegate once before calling, so a handler that unsubscribes during the call still does not disturb it, and the existing comment stays accurate. I keep the assignment of null afterwards.

In OnReceived, obj is really the object found for netId, and amt is the value that becomes handler.sizeBonus. I rename them networkObject and sizeBonus. The other message class gets the same networkObject rename so the two read alike. The local sizeBonus shadows nothing, because the field is reached through handler. This is a pure rename, so the early return on a missing object, the 0.2 × stackCount formula, and the server-only inventory branch all stay as they are. A test should confirm that 3 stacks still give 0.6 and that a missing object is still silently dropped.